In GoeTargetItemTweenEvent, the highlight delay of 4 seconds and the last flash index of 4 appear as bare literals in the timing logic. A reader cannot tell what they mean, and tuning them means hunting down every copy. Give these values names without changing the current behaviour.

Right now the event code uses the literal 4f twice. It arms nextPlayTime on the first call, when nextPlayTime is still zero or below. It reschedules nextPlayTime again before checking TargetIcon.enabled, so a hidden icon keeps the rhythm. The flash loop separately compares flashIndex against the bare 4 to decide when all sprites are hidden and startIconFlash goes false. The two 4s mean different things: one is seconds and one is an index bound. Sharing a number hides that, and changing only one copy of the delay would give an uneven first interval. I'll add two class constants, NEXT_PLAY_TIME and MAX_FLASH_INDEX, and not a single shared value or a serialized inspector field. That keeps the behaviour identical, and the constants are probably declared outside these hunks.

The comparison stays strictly greater-than, so index 4 is still the last one shown before the reset to 0. The comments mention "4-second" and "index (4)", and they should still match the constants. A test should check that the first call only arms the timer, that each later call reschedules 4 seconds ahead even when the icon is disabled, and that flashing stops once flashIndex passes 4.